When a profile copies a file whose name contains braces, such as a{1}.txt, the client's status display goes wrong while showing copy progress with file names. Braces in file names must be handled so the copy runs to completion and the status shows the name correctly.

In the Copying branch of the status update, when both ShowCopyProgress and ShowCopyFileNames are on, statusText is built from e.Operation.ToFriendlyString(), with the copied and moved words swapped for short marker characters. statusText is probably used later as a composite format string, like the other Resources.StatusTextFormat_* values it sits beside. If so, a file name such as a{1}.txt brings a placeholder into the format. That either throws a FormatException or puts in an argument that should not be there. I still need to check how statusText is consumed to be sure.

I could route the friendly string through a separate code path that never formats it. But that would split the handling away from the other modes. The smaller fix is to double every brace once the marker characters are in place, so the text comes out literally. The marker replacements must run first so they still match.

The background copy test should use source/a{1}.txt. It should check that the job reaches Completed, that the destination file exists, and that the log still reports the run as completed.